When I open an existing woreda for editing, its region loads but the zone does not: the zone list comes up empty, so the woreda's zone is lost. To update the record I have to pick the region again and then the zone. Loading a woreda should show its region and its own zone already selected, ready to update.

In the load routine, the woreda's fields are read from the first row of the data. The region is set on cbxWoredaRegion, and then cbxWoredaZone.SelectedValue is set. That only works if the zone combo already holds zones from whatever region was last picked. After the remaining fields are filled, cbxWoredaZone.Items.Clear() runs just before RenderUpdate, which wipes the combo anyway. So the loaded zone is never kept.

The fix is to stop clearing the combo and to refill it before setting the zone. Once the region is applied, and when cbxWoredaRegion.SelectedValue is not empty, I call FillZoneFromSelectedRegion with that value converted to an int. That is probably the same routine the region combo's change handler uses, so the list matches what a manual pick would produce. Then the zone can be selected. If the region is empty, the zone combo is not refilled, and an empty zone clears the selection as before. A test should load a woreda and check three things: the zone combo lists only that region's zones, the stored zone is selected, and an update goes through without choosing the region again.